When the TPT capture logs no data packets, the power transfer phase test throws partway through. It lands in the catch block, so no sub-result is recorded and the test is never added. An empty capture should still produce a recorded, inconclusive result rather than disappearing.

The code calls UpdateTestResultswithMapping with msgs.First() and msgs.Last() with no guard. On an empty list, First() throws. Control then jumps to the catch block and skips testobj.AddTest(itest1) and the later msgs?.Count > 0 branch. The outcome is chosen just above, including the TestResult.NC path, but it never reaches the report. The existing comment even describes this behaviour as if it were intended.

I want to guard only the mapping call with msgs.Count > 0, so the rest of the flow runs as before. AddTest still happens, and the later branch probably reports the empty case as inconclusive. That is better than catching the exception or returning early, since both would still drop the test. The comment needs rewriting to match. One open point: the later check uses msgs?.Count, which suggests msgs might be null, and my check would throw on null. That still needs a look. A test should feed an empty capture and check that the test is added with an inconclusive result. It should also check that a non-empty capture still gets the mapping and the "TPT logged {0} data packets" text.